The credits names component does nothing useful: calling ShowThis or HideAll throws an exception, so the credits sequence crashes instead of displaying the credited people. Showing one name should hide every other name so that only one is visible at a time, and HideAll should clear them all.

Today both ShowThis and HideAll on RDCreditsNames throw NotImplementedException. The class already has one GameObject field per credited person: winston, hafiz, giacomo, ashley and alberto. So the behaviour only needs to toggle those objects' active state. HideAll deactivates each of the five. ShowThis first calls HideAll and then activates the object it was passed. That keeps the "one at a time" rule in a single place rather than having callers hide the previous name themselves. With the throws gone, the System import has no remaining use, so I drop it. I also add a short summary to the class so the one-at-a-time intent is clear.

I iterate over a small array of the fields instead of writing five separate calls. This assumes every field is assigned in the scene. A null field would throw, and that is probably preferable to silently skipping a missing credit. ShowThis does not check that its argument is one of the five. Passing some other object activates it while all the names stay hidden.

A test should call ShowThis on one name and then check that exactly that object is active. It should also check that a later ShowThis on another name deactivates the first, and that HideAll leaves all five inactive.